The CEF web control behaves badly when more than one browser exists and when input is unexpected. All instances share one allow-list and one blocked state. A host passes the allow-list whenever it merely contains an allowed entry. A missing embedded asset page throws an exception. Extra headers can come out garbled. Errors during interception are silently treated as success. The resource-response callback is never reached. Browsers are not released when their dialogs close. Each control should keep its own state, match hosts and asset URLs exactly, fail cleanly, and free its browser when disposed.

Today `myUrlAllowList` and `blocked` are static. Every `CefWebControl` in the process reads and writes the same list and the same flag. So an allow-list filled for one dialog applies to every other one, and one browser's navigation decision can overwrite another's when both navigate. Nothing about these values belongs to the type rather than to a browser, so I'm making both instance fields. The static form gives no sharing that is actually wanted.

In `OnBeforeBrowse` the host comparison is loose in two ways. The host string comes from `GetLeftPart(UriPartial.Authority)` with the scheme part removed, so a non-default port can stay on it. Then the check is `Contains`, so any host holding an allowed entry anywhere as a substring passes, for example `notexample.com` against `example.com`. I'll take `uri.Host` and accept only three cases: an exact match, a true subdomain (the target ends with "." plus the entry), or a file URI whose path starts with an allowed folder. The file branch keeps prefix matching because folders are naturally prefixes, and I keep the existing `UnescapeDataString` on both sides. The asset branch also uses `Contains("asset://")`, which would catch that text anywhere in a URL. `StartsWith` is what is meant. When `GetManifestResourceStream` returns null for a name the assembly doesn't have, the `StreamReader` constructor throws. I'll cancel the navigation by returning true before that happens.

In the interception path, `headers[kvp.Key.Trim()] += kvp.Value.Trim()` joins a new value straight onto any existing value with no separator. On a fresh key it only works because null plus a string gives the string. `headers` is probably a NameValueCollection, and `Add` keeps the values separate, so I'll use that. I should check that type before relying on it. The catch block currently logs and then falls through to the final `return true`, as if interception had worked. I'll turn `interceptionEnabled` off and return false, so one failure doesn't repeat on every request and the caller sees that it failed.

`ControlResourceRequestHandler` forwards only `OnBeforeResourceLoad`. The control's own `OnResourceResponse` is therefore never called by CefSharp, and any redirect or retry logic in it is dead. I'll add the matching override that forwards to it and update both doc comments to name the second callback.

On disposal, `Dispose(bool)` unregisters events but never disposes `managedCefBrowserAdapter`, so the native browser outlives the control. I'll dispose it there with a null-conditional, since it may not have been created. The two dialog user controls that host the control also have to dispose `cefPlaceHolder.Content` after unregistering. Otherwise the control's own disposal never runs. The one built with the parameterless constructor has null content, so its call does nothing. Other unrelated fixes are going in alongside: topic re-fetch overwriting instead of throwing, closing web responses and the wait handle, format-string arguments, and a null-tolerant environment check.

Tests should cover several cases. Two controls with different allow-lists must each decide on their own. An exact host, a subdomain, a host that only contains the entry, and a host with an explicit port must each get the right decision. A file URI under an allowed folder must pass and one outside it must not. An `asset://` URL naming a missing resource must return true without throwing, and a URL with `asset://` only in its middle must not take the asset path. A header key set twice must keep both values. An exception inside interception must disable it and return false. Disposing a hosting dialog must dispose its control and the adapter.